The service's database setup code builds its database object directly as a single concrete ZalrivoDatabase, with SQL Server wiring fixed inside it. Creating a new database also upgrades from an explicit version 0. When a target database already exists, the raised error does not say which one. We want the SQL Server pieces supplied from outside, a versionless "upgrade to latest" call, and an error that names the existing database.

Right now both the connect path and the create-then-upgrade path say new ZalrivoDatabase(), so the service can only ever get that one class with whatever data layer it builds for itself. The creation path then calls ConnectForUpgrade and RunUpgrade(0), which means the caller has to know the schema starts at 0. In the existence check, when reader.Read() && reader.HasRows finds the target, it throws a bare DatabaseExistsException, and nobody can tell which catalog was the problem. The surrounding code and the Compact-based tests make it clear the database layer is going to have more than one backend, so the class name needs to say which backend this is, and its collaborators should come in from outside.

In both places I am constructing MsSqlZalrivoDatabase with a new MsSqlDlFactory and a new MsSqlDatabase(new InfoMessageParser()). I am calling RunUpgrade() with no argument, since the freshly created database is empty and the upgrader can bring it to the latest version itself. I am passing _targetDatabaseName into the exception, and updating the upgrade comment to match the new RunUpgrade() call. The exception constructor and the parameterless RunUpgrade still have to exist in the other files, and that needs a check. Tests should cover these points:
- creating over an existing name throws an exception that carries the name
- a new database ends at the latest schema version.